The PayPal checkout tests have to wait longer than the pump's fixed ten-second timeout, because the payment helper polls only every 10 s. Today each test gets around that with its own loop or a pair of back-to-back waits tied to wall-clock deadlines. Those workarounds are hard to read and easy to get wrong. Each test should simply state how long it is willing to wait for its condition.

The shared pump helper hard-codes a ten-second deadline and asserts "timed out" once that passes. Because PaypalPaymentHelper polls every 10 s, one wait may not be long enough. So the paid-order test waits up to about 9 s from `paid` and then starts a second wait. The reopen test does the same with `start`. The timeout test loops up to 30 spans of roughly 9 s each until PayPalErrorMessage is non-empty. That last one is the worst: it hides the real bound and repeats the same deadline logic three times. The cleanest fix is to let the helper take the number of seconds, defaulting to 10 so existing callers keep their behaviour. The test class's private wrapper has to pass that value through.

With that in place, the first two waits become a single wait of 20 s. That covers one full poll interval plus slack, which is about what the two chained waits allowed. The helper gives up after the 22nd poll, which is roughly 220 s, so 270 s for the timeout test leaves margin without being unbounded. The old loop allowed about the same in theory, 30 spans of roughly 9 s, and 270 already exceeds the expected give-up point. The assertions afterwards stay the same: closed.CheckoutCompleted and the payment text, the helper not running, and the exact "The payment has timed out" message.